The rebar helpers that compute ACI 318 tension lap splices no longer line up with the current Aci318 API. Its TensionLapSplice parameters are now named fy, fc, cls and pos, and the CastingPosition values are Top and Other. As a result the wrappers in RebarUtils do not compile. Separately, the fallback bar-type selection sorts by bar diameter, but there is no extension that gives a RebarBarType's nominal diameter in feet. The helpers should build again and keep the same results: a Class B splice, with topBar choosing the top casting position.

Right now TensionLapSpliceFt turns the bar diameter into millimetres and calls Aci318.TensionLapSplice with the named arguments fyMpa, fcMpa, spliceClass and position. It maps topBar to CastingPosition.TopOrOther and otherwise to BottomOrTopFormed, then converts the result back with MmToFt. TensionLapSpliceM makes the same call and divides by 1000. The ACI code API has since changed its parameter names to fy, fc, cls and pos, and now offers Top and Other as positions. Every named argument at these call sites is stale. I keep named arguments instead of switching to positional ones, because fy and fc are both doubles and could be swapped without any warning.

The meaning of the position mapping needs care. The old TopOrOther / BottomOrTopFormed split reads as "top bar gets the factor", and the new Top / Other pair says the same thing directly. So topBar true goes to Top and false goes to Other, and I fix the comment to say Top. The defaults fcMpa = 21 and fyMpa = 420 stay as they are, and so does Class B.

The fallback in the bar-type lookup calls bt.BarDiameterFt(). I'm adding that as a small extension on RebarBarType that returns BarNominalDiameter, which is already in feet, the internal unit. Other callers in the project probably use this too, so that still needs a look. A test should check that TensionLapSpliceFt and TensionLapSpliceM agree after unit conversion, and that topBar true gives a longer splice than false for the same bar.